PDFCreator Server keeps no record of the jobs it has processed. When a job finishes or fails, nothing is stored, so there is no way to look back at what was converted. That includes the output file, the page count, the size, the result and the time. Administrators want every completed or failed job recorded in a persistent history that can be searched and grouped over time. Old entries should be cleaned up automatically while the service runs.

Right now the composition root registers exactly one job events handler, RunningJobsJobEventsHandler, as a singleton collection for IJobEventsHandler. It only tracks running jobs. When a job completes or fails, the event goes to that handler and nowhere else, so nothing persistent comes out of it. The job history pieces exist in the ServiceCore.JobHistory namespace: the SQLite-backed repository, the DB path provider, the data mapper and the history events handler. They are simply never wired into the container, so the service never builds them.

Hooking history into the existing events pipeline is the least invasive way. I add HistoryJobEventsHandler to the IJobEventsHandler collection next to the running-jobs handler, so it sees the same completed and failed callbacks. The alternative would be calling the repository directly from the workflow, but that would tie history to conversion code the handler collection already keeps separate. The handler depends on the mapper. The mapper needs the repository, a file info provider for output sizes, a timer for cleanup, and the settings provider. Each of these gets registered as a singleton, since there should be one database and one cleanup timer per service. The repository takes IDBPathProvider, which is registered too.

Registering the mapper does not start the timer. Service startup also has to call LaunchCleanUpTimer after the server starts. Writes seem to happen asynchronously, so a test has to poll for them. It should check that finished and failed jobs both produce rows with the correct result, page count, file name and size, and that search and time grouping return them.